Tests that open windows with endless scrolling lists, such as the LINE friends list, the level map and the formation hero list, only see items if they first load that window's art and look up the item path. Lists should hold their items on first show without that per-test workaround.

Today the home test calls its own StartGame. It loads the UI/LineFriendsPanel resource and calls transform.Find on FriendCard with the leading window segment cut off. It throws the result away, then calls Game.Start. The battle test does the same for JL_LevelChoose's chapter map and JL_Formation's hero. The lookups exist only for their side effect: the list takes the cards its art holds when first shown, and without the lookup it probably comes up empty. Every new test with such a list would need to know the right prefab and path, so this belongs in the game-side handling of these lists, not in each test.

I keep the wrapper's behaviour by making the lists keep their items on their own. That part is in other code and still needs checking. Then I remove StartGame and call Game.Start directly here and in the other home fixture that used Home.StartGame. I also drop the battle test's preloads. Tests should confirm that FriendCard, the level map and the formation hero all appear on first show with no prior resource load. One case needs a look: a window that is shown again after its list has already been filled once.